The upgrade script currently rewrites the Major and Minor values in ONEX.SETTING and logs a "Data Upgrade" message every time it runs, even when the database is already at the target version. Version settings and the log should change only when an actual minor-version upgrade takes place.

Inside the upgrade block of the embedded T-SQL, the "Save Version and Log" step runs unconditionally after the table-creation section. So the script writes @NEWMAJOR and @NEWMINOR into ONEX.SETTING, builds the message 'Data Upgrade : Version X.Y.1' and calls ONEX.LOGMESSAGE with @OPERATOR and @SESSION, even when nothing was upgraded. The result is a misleading log entry on every pass. The "Add New Tables" part is already wrapped in its own IF ... BEGIN ... END, so I follow the same pattern and put the settings updates and the log call inside IF @OLDMINOR < @NEWMINOR.

One edge case is that the check only compares minor numbers. A change in the major version alone would therefore not be recorded. That seems to match how the surrounding block is written, but the outer condition still needs a look. A test should run the upgrade twice: the first run writes one log row and the new version, and the second run writes no new row and leaves the settings unchanged.